Several engine test classes each carry their own private copies of the same scaffolding. There is a helper that builds an inactive child object, a reflection helper that writes private fields, the sequence that builds the save-data object and loads its models, and the app-dialog root setup. The copies have drifted: they differ in parent types, in binding flags, and in which models get loaded. I want the tutorial tests to use one common version of this scaffolding, the same one the shop, side-story and ads tests use. They should still exercise the same tutorial flow with no change to their assertions.

Today the tutorial test class defines a private Off that creates a named, inactive GameObject under an optional Component parent. It also has a private Set that writes a non-public instance field by reflection, which is why the file imports System.Reflection. Its Start method builds the save data by hand: it makes a DataStorage, sets fileName to "save", adds Models, CountModel, CacheModel, HeroModel and TutorialModel, and calls Models.Load. It wires the dialog root with Make<AppDialogs>().root = Make<DialogRoot>(). The shop scene, side-story and ads tests each have near-identical versions of parts of this, so I am lifting it into the shared EngineTest base and making each test call the shared pieces.

For this file, the local Off and Set go away, along with the reflection import. The shared Off takes a Transform parent rather than a Component, because the shop scene's Prefab helper passes a Transform. Every call here that passed a StateManager (hero.stateManager, screens, phases) now passes its .transform instead. The resulting hierarchy stays the same; only the argument type changes. If Set is still used further down in this file, the shared one has to cover non-public instance fields the way the local one did. It probably also reaches static fields through an explicit type, as the side-story test needs for DownLoadCenter.

The save data becomes one call to the shared save-data helper with the model types. The helper presumably adds DataStorage and Models itself and loads them, and the ads test relies on it returning something it can call GetComponent on. I still need to check that it keeps the "save" file name, or that nothing here depends on it. I am choosing a single helper that takes a list of types rather than a fixed default set because the suites want different models: the ads tests need FieldWaveModel and UnityAdsDialogControl, and the side-story test needs LockedModel and Enemies. A fixed set would either miss models or drag unrelated ones into every test.

I am also adding LockedModel to the tutorial's list. Once it is loaded, the enemy path likely does more work. Probably the first spawned enemy now counts as newly discovered and opens the "Dialogs/Discover New Enemy Dialog" prefab. It probably also goes through the enemy's sprite, which carries an ExpValueInput tied to the enemy's animator. So the default enemy prefab gets a UISprite child with that component, and a stub Discover dialog asset is registered before the enemy prefab. I still need to check exactly which of these the tutorial reaches, but it is better to register them up front than to have a missing asset fail halfway through a phase.

The dialog setup becomes a shared call that builds the DialogRoot and hooks it to AppDialogs. The shop scene also tagged the root "AppDialog". The shared version probably does that too, which is harmless here and may be what later lookups expect.

As for tests, the tutorial tests' assertions are the check. The tutorial should still start from the given current index and move through the Prologue, Story and Home screens and the phase states. The enemy booster touches should still reach HeroStatusWidget. The other suites that share these helpers should keep passing without edits to their assertions.